The enemy AI script has misspelled and inconsistently cased identifiers. The private reference to the player's control component is called `playeCs`, and a local in the follow hand-off is `OldLead` in PascalCase. Neighbouring scripts have similar typos, such as `PalyerStart` and `PerspectiveBuliding`, and vague names like `packing`. These make the code harder to search and read, and easy to misread. The names should be correctly spelled and follow the usual local and field casing. Behaviour must stay exactly the same, and anything that refers to a renamed member elsewhere must still compile.

Right now EnemyAI_Control keeps a private Player_Control reference named `playeCs`. It fills it in the setup code, with GameObject.Find("Player") and GetComponent, and reads it in Update. There, while the player is non-null and within 20 units, the canvas is turned toward the camera. In SetFollow, the follower's previous lead is saved in a local `OldLead` before anything is reassigned. It is then passed to Pedestrian_Control as its lead_Transform, ahead of that component's own SetFollow call. Neither name is wrong in effect. One is a typo and the other breaks the camelCase used for locals. Both make grepping for "player" or reading the hand-off a little slower.

I'm renaming them to `playerCs` and `oldLead` and touching nothing else. The field is private, so only this class uses it. A plain rename is enough, with no change in the inspector, and there is no serialized name to worry about. The local is scoped to SetFollow. I considered reshaping SetFollow too, since it takes the component as a parameter as well as being an instance method. That would change behaviour in a cleanup meant to change only names, so I'm leaving it.

Related cleanups go in alongside this. Player_Control's public `PalyerStart` becomes `PlayerStart`, so both call sites in StartPanel must be updated. `PerspectiveBuliding` is private, and its only call is in Update. Locals named `packing`, `ocluCs` and `personCs` in the collision code get clearer names. I still need to check the scene and prefab files for any UnityEvent or SendMessage/Invoke string that names `PalyerStart`, because a string reference would fail silently at runtime. There's no behaviour to test. A compile, plus a quick play-through that starts a round and converts a follower, should be enough.